The settings in the in-game pause menu do not match the settings panel in the main menu. The controls have different names, the dropdowns are not the game's own dropdown, and brightness, VSync and quality do not start at the saved-settings defaults. The difficulty dropdown in the main menu also starts at Casual, not the default of Normal. Both scenes should show the same settings controls, with the same names and starting values. A setting changed in either place should then look and behave the same and be saved the same way.

Right now the main menu's settings panel in MenuScene builds its own controls. It uses a private Dropdown helper that adds a BetterDropdown. Before wiring SetBrightness, SetVSync and SetQuality, it sets the brightness slider to 0.5, VSync on and quality to 2. The difficulty dropdown is given no value, so it starts at index 0, Casual. The pause menu in GameScene builds its settings separately. Its names end in "Slider", "Toggle" or "Dropdown". It uses UI.Dropdown, which adds a plain TMP_Dropdown. It wires every setter first and sets no starting values, so brightness, VSync and quality probably start at the control defaults and not at SettingsData's.

Patching GameScene to copy the MenuScene code would keep two lists that drift apart again. So I am putting one routine in UI that both scenes call to build the shared controls. I am also making UI.Dropdown itself the BetterDropdown helper. It will take a starting value and options and set the value before it adds the listener. I am making the value and listener required, so no caller can skip the start value. That means every other caller of UI.Dropdown needs a check. The difficulty dropdown stays in MenuScene only and starts at (int)Difficulty.NORMAL.

Renaming the pause menu's controls breaks anything that finds them by the old names. The pause-menu test in RulesTests has to drive "Music Volume", "Screen Shake" and "Display Mode". It should check that values set there are saved and read back in the main menu's panel under the same names. It would also help to check that a chosen Casual difficulty still survives in the saved settings.